The mail analysis page cannot show the text of a mail that is still waiting to be analyzed. The handler for that view sits in a controller part that stays out of the build, and it is written against other models. Opening such a mail should return its body. The body should be looked up by the mail's account and message id, so the same id under another account finds nothing.

Today MmaUnanalyzedMail lives in the MmaCardController part that stays out of the build. It reads its request with GetParams and passes a.ZipCode and a.MailId to MmaManager.GetUnanalyzedMailContent. It fills the response through Set_UnanalyzedMailContent, and none of these fit the current models. I move it into the built partial next to the starred handlers. There it reads the body with ToBody, passes AccountSid and MailSid, and sets Details on the response object. The moved-handlers comment needs .12 added to its list.

The mails that wait for analysis sit in MmaManager's private pending queue. So I make MmaManager partial and give it FindPendingMail, which matches on both AccountSid and MessageId. This keeps the queue private instead of exposing it. GetUnanalyzedMailContent wraps the lookup and returns the Body, or null when nothing matches. The test adds a mail under "chartering" and checks that its body comes back as Details. It also asks for the same message id under "operations" and checks that Details is null.